The launcher's manifest fetch caps the response with its own hard-coded 64 KiB number, and only a comment ties it to the release envelope limit. If the envelope limit ever changes, the two can drift apart. Then a manifest the parser would accept gets cut off during download, or a larger body is downloaded than the parser allows. The fetch cap should always be the same limit the envelope parsing uses.

Right now BoundedTransport.Manifest links a 15-second timeout to the caller's token and copies the manifest into a MemoryStream through Copy with a literal 65536 cap. It then decodes the bytes as strict UTF-8. The comment says this matches EnvelopeLimit, but that is only a promise. I want the cap to read Vehicles.PlatformReleaseData.EnvelopeLimit directly, so there is a single source of truth. It is probably the same constant the envelope check uses. I still need to confirm that EnvelopeLimit is accessible from here and that its type fits Copy's limit parameter without a cast. I should also confirm its value is still 64 KiB, so behavior stays the same today. The comment can stay, because it now describes the code truthfully.

This is part of a wider sweep that swaps magic numbers for named constants. The self-test now sizes its data and range offsets from BoundedTransport.ChunkBytes, and the fallback and ack checks in ReleaseStore use PlatformReleaseData.SaveContract. A useful test for this piece serves a manifest of exactly EnvelopeLimit bytes, which must succeed, and one byte more, which must be rejected. That pins the boundary to the constant and not to a copied number.